The batch photo browser shows each photo's note but offers no way to change it. Users who spot something in a photo, such as rust at a weld, have to leave the note as it was. The browser should let them edit a photo's note, and the edit should be saved with the batch, so that reopening the browser later shows the new text.

At present BatchPhotoBrowsePageModel builds a PhotoItem for each BatchPhoto. It copies photo.Comment once into a read-only Note property and then discards the photo. The view therefore has nothing it can write back to. Even if the setter only updated that copied string, the BatchPhoto would never learn of the change, and the batch would never persist it. I plan to have PhotoItem keep a reference to the BatchPhoto and to the Batch. Note will read and write _photo.Comment directly. On a real change it will also stamp _photo.Modified with _batch.GetNextPhotoModified(). That numbering is probably what makes the batch pick the photo up as changed when it syncs, so the edit is saved without any extra save step in the browser. Init must pass _batch into each item.

Setting the note to its current value should return early. Otherwise the batch would bump Modified and rewrite an unchanged photo whenever a binding pushes the same text back. The class summary should also state that notes are editable. For the test, I'll extend the existing photo test. It takes a photo, opens the viewer and sets the first item's Note. After returning home, it reloads the batch from the model service, initialises a fresh browser on it, and checks that the note comes back.